Across the modules, the views that offer an on-screen camera Scan button decide this by comparing the "Scanner.Type" configuration value against a bare 1. Nothing tells a reader that 1 means camera scanning. This page also subscribes to the app-sleep message using a hand-typed "AppSleep" string, and it has a few vague or throwaway local names. The aim is to make these checks and names say what they mean, with no change in behaviour. That makes the scanner condition easy to find and change in one place, and makes the printing and add-flight code easier to follow.

Today the page subscribes to TorsaLin.SyncMessage with the literal "AppSleep". It shows the camera Scan button when Application.Instance.Configuration.GetInteger("Scanner.Type", 0) == 1. The same magic 1 appears in the other module views that build a scan button, in the SylaTor, TaxiAndHotel, HotelVoucherScan, DrariNo and VelvoTro views. The message string is also a typo risk: if the publisher's string ever differs, AppSleep is never called and the printer connection would not be closed on sleep.

I compare against (int)ScannerType.CameraScanning instead of 1. I use the constant TorsaLin.SyncMessage.AppSleep instead of the string. These are pure renames of meaning. The enum member has to carry the value 1, or every camera button silently disappears. I need to confirm that ScannerType and the SyncMessage constant exist and are reachable from each module, with any using that is needed. I also need to check that the constant's value matches whatever the sender publishes. I choose an enum cast over a shared helper method because each view keeps its own default argument: some pass 0 and some call GetInteger with no default. A single helper would force one choice on all of them.

In the add-flight path, targetAirportID only forwards toAirport.ID, so I inline it into the AddFlightPage constructor call. In the print path, checkinSequence becomes counter, matching GetCounter("SASBT"). The low-six-digit formatting with % 1000000 and "D6" stays exactly as it is, so the comments about 1234567 printing as "234567" and 42 as "000042" still hold. The same kind of renames apply elsewhere: g becomes grid, r becomes code or entry, and bp becomes boardingPass. The TaxiAndHotel alert title shortens to Module.Current.Title, which I should check returns the same title.

A test should pin down three things. A Scanner.Type of 1 still shows the Scan button, and 0 does not. Sending the app-sleep message still reaches AppSleep. The printed counter string for 1234567 and 42 is unchanged.